The view controller that applies selected items (hilt, saber, background, sound) works, but it is hard to read and review. Variables carry meaningless names like s1, s2, xa, childesss and vnewRenderer. The background branch stores its new object in a variable called hilt. There are needless casts, doubled .transform.transform lookups, and a position parser whose parameter is named as if it held a scale. I want this code cleaned up so the next person can follow it without decoding names. Behaviour, including saved preference keys and log output, must stay exactly as it is.

Right now the selection handler splits the incoming string and keeps the two halves in s1 and s2. Only from the PlayerPrefs calls can I tell that the first is an item id and the second is a type code from "1" to "4". Types 1 to 4 write hiltID, saberID, backgroundID and soundbgID, and any other type writes nothing. The saber branch walks every object tagged "saber" and copies the loop variable into a second local for no reason. It then loops over its transforms as xa in an array called childesss. The plasma renderer is fetched with a generic GetComponent that already returns MeshRenderer, but the result is cast to MeshRenderer again anyway. The background branch instantiates the prefab into a variable named hilt. Nothing here is broken, but each of these names makes the reader stop and check what the value really is.

The plan is purely to rename and simplify, with no change in behaviour. s1 and s2 become item_id and item_type. The saber loop iterates directly as saber_child, which drops the copy. The transforms become saber_parts and part, and the renderer becomes plasmaRenderer without the cast. In the background branch the instance becomes background. It lives in its own else-if block, so it cannot clash with the hilt variable in the hilt branch. getPositionFromString gets its parameter renamed to str_position, which removes the scale/position mix-up from the signature.

Some expressions can be tightened without changing their results. GameObject.Find(...).transform.transform and parent_obj.transform.transform both resolve to the same Transform as a single .transform, so I drop the second access. In the Color32 constructor the (byte)255 cast can become the plain literal 255. A constant int that fits in a byte converts implicitly, so the alpha stays fully opaque. The parse helpers return new Vector3(1.0f, 1.0f, 1.0f) on short input, and Vector3.one is the same value stated more clearly.

I am deliberately not changing what the code does, even where the comments point at odd behaviour. Examples are the (1,1,1) fallbacks and the way failures are only printed. Changing those in the same pass would mix a behavioural change into a readability cleanup and make both harder to review. That work belongs in its own change. For the same reason the Debug.Log text keeps its "s1:" and "s2:" wording and the "a fost gasit saber-ul" message. Only the variables feeding those logs are renamed, so anyone matching on log output sees the same strings. Every PlayerPrefs key string and the "plasma"/"trail" child names stay untouched.

The renames are all local variables and one private method parameter, so nothing outside this class depends on them. The compiler should catch any stray reference I miss. Still, I want to check that no earlier or later code in these methods refers to the old hilt name in the background branch, or to child after the saber loop.

A test for this change should pin down behaviour, not names. For input with an id and type "1" through "4", it should check that the matching preference key gets the id, and that an unknown type writes none of them. For the helpers, a well-formed "x,y,z" string should parse with invariant culture, and a short string should come back as (1,1,1). For the saber path, the plasma material should end up white and the trail colour should come from the item's colour string. All of these should pass identically before and after the cleanup.